The XModem receiver has three gaps. Unexpected control bytes during the handshake are never counted toward the error limit. Bad packets that get NAK'd don't add to the operation error count. An EOT that arrives before any data is received crashes the receiver. It should retry within its limits and end cleanly.

In the switch around line 184, the cases that are handled either act or throw. Any other byte falls through silently and never bumps errorcount, so a noisy line can loop without ever reaching the limit. I'll add a default branch that increments errorcount and breaks. That way stray characters count as failed attempts under the existing limit check, with no extra special cases. In the packet catch block, we NAK and raise XModemErrorEvent, but operationerror stays put. I'll increment it there too, so repeated bad packets eventually abort.

On EOT we ACK and set done, then read filedata.Length straight away. If no packet was ever accepted, filedata is probably still null, and that throws. I'll break out right after setting done when filedata is null. The ACK is still sent, so the sender ends normally. What happens downstream with a null result still needs a look. Tests should cover garbage-only handshakes hitting the limit, repeated bad packets aborting, and EOT before any data.